Trap lookups in the trap UI still cast each entry from `Loader<TrapDatabase>.Instance.Traps` with `as TrapData`, even though the entries are already that type. The casts are noise and hide real type mismatches. The wanted outcome is the same behaviour with plain, directly typed access.

`TrapGUI` takes the element out of `Traps[type]` in the purchase path, and out of `Traps[trapJobs[0].InternalType]` for the production image. It follows each with an `as TrapData` cast. The database probably exposes the collection as `TrapData` already, so the cast does nothing. If the element type ever changed, `as` would quietly yield null, and the failure would show up later as a null reference on `PriceInt` or `Image`. Plain indexing makes the compiler catch such a change instead. Before dropping the casts I still need to confirm the declared element type of `Traps`.

This is the same cleanup going through `TrapItemGUI` and `TrapDescriptionGUI`, along with redundant int/float casts elsewhere, so I apply it consistently here. Behaviour should not change. A test worth having checks that a valid index still gives the expected price and image, and that buying with too little gold still opens the price panel.